Reading and writing values under the engine's registry key is done with the same open, read or create, write and close boilerplate copied into many classes. That copying has already drifted. The writer here stores whatever type it is handed, with no stated value kind. Registry access should work the same way everywhere, and string settings should always be stored as strings.

Today `GetValue` opens `BaseKeyPath` under `Registry.LocalMachine` and falls back to `defaultValue` when the key is missing. `SetValue` creates the key and calls `key.SetValue(name, value)` with an `object` and no kind, so the stored type depends on whatever callers pass. Other classes repeat the same `using` pattern, and some build the path from `Strings.RegistryBaseKey + Strings.GetOemTag()` themselves. I'm moving the open/close logic into one shared pair of helpers in `Utils`, taking a hive, a key path, a name and a value kind, and routing every site through them.

Here I keep `GetValue` and `SetValue` as thin private wrappers so callers don't change. I narrow `SetValue` to `string` and pass `RegistryValueKind.String` explicitly. Before relying on that, I still need to check that no caller passes a non-string. Behaviour for a missing key should stay the same: reads return the default, and writes create the key. A test should pin both of those down, plus the stored kind being REG_SZ.